The test suite can only run tests.exe under mono in a child process, and a failing exit code always becomes an assertion. Tests need to run other programs built into the same output folder, such as the library example. They need its printed output and exit code to check usage errors and results.

Today Child.run builds a ProcessStartInfo for mono with the path of the assembly that holds Child, taken from CodeBase, followed by the type name and method. It reads redirected standard output, waits for the process, and asserts that the exit code is 0. Both the program and the check are fixed, so a test for another executable cannot reuse it. Such a test also cannot assert on a nonzero code, such as the 2 the example returns when it is called without a folder.

I will split out a general helper. Its inputs are a program name relative to the folder that holds the test assembly, and a raw argument string. It returns the output and hands the exit code back through an out parameter. run becomes a thin wrapper with the same assertion it has now. Callers quote their own arguments; only the program path is quoted here. Only stdout is redirected, so stderr still goes to the console. A test should run the example on a small folder of images and check the output lines. It should also check the usage message and the exit code of 2 when no argument is given.